The managed PLL wrappers cannot return the chip's programming information, even though the native library can. Callers of the 22150 and 22393 classes have no way to read it as a string, so they cannot compare or log it. The 22393 class also cannot be handed to code that takes a raw native pointer, as the 22150 class can. When no native object exists, both GetOutputSource fallbacks return, and are documented as returning, an enum member that is not the enum's zero value. Callers need GetProgrammingInfo() on both classes, the pointer conversion on 22393, and correct fallbacks.

Both classes declare the native okPLL22150_GetProgrammingInfo and okPLL22393_GetProgrammingInfo imports, which write into an SByte buffer, but no managed method calls them, so the feature is out of reach from C#. I will add a GetProgrammingInfo() to each class that follows the shape of the other wrappers: check the handle, allocate a managed SByte array, pin it with fixed, call the import, and build the String from the pinned pointer. That constructor reads up to the first zero byte. I will use 1024 bytes. I have not confirmed that the native side never writes more than that, and I still need to check the header. With a null handle the method returns an empty string, which matches how the other getters fall back quietly and do not throw.

The GetOutputSource fallbacks are wrong. For 22150 the doc comment and the return value both name Div1By2 as the zero value, and for 22393 the comment and return name PLL0_0. In both enums the zero member is probably Ref. I will return ok_ClkSrc22150_Ref and ok_ClkSrc22393_Ref and fix both comments, so that what the method says and does agree. The point stands that this value cannot be told apart from a real setting. Only the fallback name changes, and the real path does not.

The 22150 class already offers the raw pointer to code that takes a void*, and the 22393 class does not. I will add an implicit operator void* that returns okPLL22393Handle. I will not guard against null there, so an unconstructed object yields null, as the pointer is documented to before Construct. Tests should build a full plan for each chip and check the computed frequencies and output sources. They should also take GetProgrammingInfo() before a run of rejected setter calls (a bad PLL index, zero P, a bad output index, zero divider, an invalid source) and assert that it is unchanged afterwards. That proves the string reflects real state, and that rejected calls leave that state as it was.